The custom controls' painting and resizing code leaks GDI+ objects. Pens, regions and graphics paths are created on every paint or resize and never released. In long-running forms this can exhaust GDI handles. These objects should be released once they have been used.

In this paint routine the border is drawn twice, first with a white pen and then with one in BackColor. Each pen is created inline as an argument to g.DrawRectangle and then dropped, so it stays until the finalizer collects it. Paint runs often, which makes it a steady leak. I'll hold each pen in a local and call Dispose right after drawing. A using block would work and would survive an exception from DrawRectangle. Explicit Dispose calls match how brushGradient is already handled nearby, so I'll go with those. The text brush that comes after, brushText, probably needs the same check.

The related control has the same problem. GetButtonRegionPath returns a path that is wrapped in a Region and then discarded. In OnResize, assigning this.Region leaves the previous region behind. I'll dispose the path and the temporary region after filling. I'll also save the old this.Region and dispose it only after the new one is assigned, with a null check, because the first resize has none. A test should resize and repaint many times and confirm the GDI handle count stays flat.